The pre-generated Entity Framework mapping view for ListaPrecioSucursalSet still builds its entities with the old IPointModel namespace. Since the conceptual model is now MileLioModel, this view no longer lines up with the model. It should construct MileLioModel.ListaPrecioSucursal like the other views do.

GetView336 returns the eSQL text for "MileLioEntities.ListaPrecioSucursalSet". Its SELECT VALUE constructor names the type as [IPointModel.ListaPrecioSucursal]. The container is MileLioEntities, and the other views around it already say MileLioModel, so this looks like a leftover from the namespace rename. Entity Framework probably fails to resolve the type when it loads this pre-generated view. One catch is that the old name is split across a string concatenation boundary, "[IP" + "ointModel.", so a plain search for "IPointModel" in the source won't find it. That is probably why it was missed.

The fix is to change only the type name inside the literal and leave the constructor argument list alone. I'll move the split so it falls after "MileLio", the same way the sibling views do it. Other views with the same split also need a pass, including the TREAT(T AS [...]) expressions and the store-model names like Model.Store. The views' hash or validation, if one exists, probably still needs a look. A test should load the view and check that ListaPrecioSucursalSet queries resolve against MileLioModel.ListaPrecioSucursal.